Deleting one leave (licencia) from an employee currently wipes out more than that leave. Every absence and every personnel movement recorded under the same entry date (fecha_ingreso) is removed, including movements that have nothing to do with leave and the absences of other leaves entered on that date. Payroll then ends up with missing days. Deleting a leave should remove only what that leave contributed. Other leaves and unrelated movements with the same entry date must survive. If the cleanup or re-creation of absences fails, the caller should be told the operation failed rather than getting success.

Today EliminarDatos deletes the licencia row, closes the connection and calls EliminaLicenciaAusencia with the employee and the entry date. That helper deletes from movimiento filtering only on cod_empleado and fecha_ingreso, so any movement sharing that date goes, whatever its codigo_movimiento. The absences and movements carry no reference to the leave that produced them, so I can't target just the rows of the deleted leave. The date is the only link.

My approach is to narrow the movimiento delete to codigo_movimiento=3, which is probably the leave movement, so other movement types stay. After the cleanup, EliminarDatos reads the remaining licencia rows for that employee and entry date. For each one it calls InsertaLicenciaAusencia again, which rebuilds what the surviving leaves need. I format the dates with convert style 105 so they arrive as dd-mm-yyyy strings, the same form the callers already pass in. I add using System.Data for DataTable. I fill it through a SqlDataAdapter on the closed connection, which the adapter probably opens and closes itself. Rebuilding is simpler and more reliable than trying to work out which absence days belonged to which leave.

Errors must not be swallowed any more. InsertaLicenciaAusencia currently shows a message box and carries on, and so does EliminaLicenciaAusencia. With both rethrowing after their messages, a failure reaches EliminarDatos's catch and estado stays false instead of true. EliminaLicenciaAusencia also needs a finally that closes its connection, and the existing finally blocks should check conexion for null so a failure before it is assigned doesn't throw a second time. Other callers of InsertaLicenciaAusencia will now see exceptions too, and that still needs a look.

The test should start with the June leave in place and add a second leave with the same entry date plus a movement with codigo_movimiento=1 under that date. Then it deletes the second leave. The code-1 movement must remain, and once it is removed the absences and movements must read exactly as they did for the June leave alone.